Cars in the far list are drawn with shadows switched off, but their shadow-only pieces are still submitted. Those pieces then render as visible geometry, or at least cost draw calls for nothing. Far cars should skip shadow-only parts entirely.

Right now, in the loop over the two lists, the far list (j == 1) forces rp.shadowCastingMode to ShadowCastingMode.Off and then calls Graphics.RenderMeshInstanced. Some batches are probably proxy meshes marked ShadowsOnly, which exist only to cast shadows. When I flip those to Off, they turn into ordinary visible meshes. That likely shows stray proxy geometry on distant cars and adds to _statDraws and _statInst for no reason.

The fix is to check the mode before overriding it. If a far-list batch is ShadowsOnly, I continue past it without drawing. Otherwise I set it to Off as before. I don't want to switch the whole far list to ShadowsOnly or Off wholesale, because normal pieces still need to be drawn. The near list (j == 0) keeps its behaviour. The skip also keeps those pieces out of the draw and instance counters. A test should check that a ShadowsOnly batch submitted in the far list produces no draw and no stat increment, and that regular batches still draw with shadows off.